Across the POS client and related modules, many source files carry using directives for namespaces they never use. This includes a POS Bll file that imports device, print, net-model and DLL namespaces. The clutter hides real dependencies between projects and makes later refactoring harder. It should be cleaned up without changing any behaviour.

This file in the EVMETOR.Renbenor.Client.POS.Bll namespace imports EVMETOR.Renbenor.Util.Device, Client.Print, Common.Print, Model.Pos.NetModel and Client.POS.DLL. As far as I can tell the code relies only on the Bll.Base, Model.Pos, Util, Common, Client.Common, Global and Model namespaces. Those other imports look like leftovers from code that was moved or deleted. They suggest dependencies on printing and device layers that the class probably no longer has. I will drop only those five directives and leave the namespace declaration and all code as they are.

The same cleanup applies to the other files I am touching, and I will do it directive by directive rather than reorganising or sorting. Keeping each change small makes it easy to review. The real risk is an extension method or a type that is resolved through one of these namespaces without being obvious. So the check is a clean build of every affected project with no new errors and no changes to ambiguous-name resolution. I will remove nothing else until that build passes.